The member screen tests do not cover selling a membership for cash. That is the path where a prospect gets a membership plan with an initiation fee, pays with more cash than is owed, and receives change. We need a test that drives this flow end to end through the real dialogs. It should confirm that the membership row is created with the correct plan and expiration, that the member stops being a prospect and gets that membership as primary, and that the payment and the tendered cash and change are recorded. Test cleanup also has to remove the transaction records the sale leaves behind.

The test fixture already runs modal forms through a hook. It records each form's type and text in `seen`, lets `answers` handle the form, and if `answers` returns false it closes the form with a default result. Cleanup deletes member-related rows keyed by MemberID, plus notes, members, lockers and locker types. Nothing in it touches the transaction tables, so a test that completes a sale would leave rows in TransactionsDetails, TransactionPayments, AmountTendered, GeneralLedger and the related tables. Those rows would build up across runs and could confuse later assertions.

For the sale I want a prospect, because the interesting side effects are clearing Prospect and setting PrimaryMembership. The `Member` helper always inserts Prospect = 0, so I'll give it an optional `prospect` flag that defaults to false. That keeps existing callers unchanged. There is a catch, though. The screen's member list probably doesn't show prospects after `Initialize`, so `Show` could fail to find the row. I'll have `Show` call `screen.AddMemberToList` with the card's MemberID before it looks up the list item. That is simpler than special-casing prospects in each test. The risk is that a non-prospect might then appear twice in the list. `Show` takes the first matching item with `First`, so that still works, but it's worth keeping in mind.

The flow opens two dialogs. In frmChooseMembership I select the "Memtest plan" item and then, deferred with BeginInvoke so the dialog is already modal, invoke `cmdSelect_Click`. If the form is still visible afterwards, I cancel it so the test can't hang. In frmPayMembership I enter 30.00 cash, fire `txtCash_LostFocus` so the change is recalculated, read `txtChangeDue`, and defer `btnContinue_Click`. Returning true for both forms stops the fixture from overriding their DialogResult. The plan is inserted with InitiationFee 2500 and a one-month 'M' duration. Its cost is then 25.00, and paying 30.00 should leave 5.00 change. I'll assert with EndsWith("5.00") so a currency symbol doesn't matter. The plan is deleted in a finally block.

The database assertions check four things. Memberships has the plan ID and an expiration one month from today, formatted with `CSUtilities.GetDate`. Members shows Prospect 0, and PrimaryMembership equals the new MembershipID. TransactionPayments holds a single payment of 2500 using method 1. AmountTendered holds 3000 with method 1 and 500 with method 12, ordered by method. I'm reading 12 as the change entry. The two payment queries join through TransactionsDetails.MemberID, and cleanup uses the same subquery: it deletes from each transaction table by TransactionID before deleting TransactionsDetails itself.

The hook records `msgbox_text` when the form has it and `f.Text` otherwise. Selling can raise frmCSMessageBox, and its caption isn't useful when a test fails. So for that type I'll record the `lblMessage` label's text. That means `Find` has to become static, because the hook sits in a static context or lambda that can't use the instance method. Making it static costs nothing, since it never used instance state.

`CSGlobals.CheckInScreen` gets a fresh CheckInScreen because the sale path probably refreshes the check-in screen, and that would fail on null. I still need to confirm that against the sell code. The table list in cleanup also includes "TransactionID" and "Receipt". Those names are in the schema, so deleting from them by TransactionID keeps runs independent.